When a NÖ data sheet is read back from the HDB, the local firing record does not come back as it was sent. The burner maker field receives the whole combined maker-and-type string, and the warm-water preparation flag is applied the wrong way round. A send followed by a read-back should leave burner maker, type and warm-water data unchanged.

In the read-back code, when `warmwasserbereitungSpecified` is set, a true `warmwasserbereitung` writes "J" to Warmwasserbereitung and fills Warmwasser from `warmwasserbereitungsanlagen`. A false flag leaves both fields alone. The flag probably goes out inverted relative to the local "J", so reading it back this way flips the meaning. I still want to confirm that against the sending side. The fix is to make false the case that writes "J" and the hot-water systems, and true the case that leaves both fields untouched. The comment should say plainly that this is the reverse of what is sent, so nobody "corrects" it later.

For the burner, `ConvKesselType.KesselBez2Type` already splits `fabrikat`, and `V_type` takes element 1. `Brennerhersteller`, however, gets the raw `fabrikat`, so the maker ends up containing the type as well. Using element 0, as the boiler path is described as doing, keeps the split consistent. Indexing [0] adds no risk beyond the existing [1]. The test should set a separate burner (Weishaupt / WL5) with no own warm-water preparation, upload it, read it back, and assert that maker, type and the warm-water column come back as sent.